The fault-translation code in the exceptions layer is hard to read. It uses cryptic local names like `se` and `m`, a pointless `string.Format` on a plain type name, and locals initialised to `string.Empty` and then overwritten. Tidy it so the intent is clear, with no change in behaviour.

Right now the handler casts the incoming exception to `ExceptionBase` into a local called `se`. If the cast works, it calls `TranslateToFault` on it. Otherwise `HandleUnknownException` builds a string `m` and wraps it in a `WCFException`. That string is the exception type's name, or "Null Exception" when the exception is null. `m` starts as `string.Empty` even though both branches assign it, and the type name goes through `string.Format` with no arguments. That call does nothing useful, and it could misbehave if the name ever held braces.

I'll rename `se` to `knownException` and `m` to `message`. I'll drop the dead initialiser and assign the type name directly. Both branches of the if/else assign `message`, so the compiler's definite-assignment check still passes. The same dead `string.Empty` initialiser sits on `reason` in the `TranslateToFault` override, so I'll clean that up too. A test should confirm that a non-`ExceptionBase` exception still produces a fault built from its type name, and that a null exception still yields "Null Exception".